On Mono, the maintenance posting form's parts grid (Ad01GridView) shows blank lines instead of the parts it should list. This happens both when a saved record's parts are loaded and when a part is picked from the stock grid (Ab02GridView). The rows get added, but their cells come up empty. Each loaded or picked part should appear with all its values, in server order, with one empty row left at the bottom for new entries. Without this, users cannot see or edit the parts already on a job, and newly added parts look lost.

Today both the loading loop and addAd01 write the part's values into the row at RowCount - 1, which is the grid's new-row placeholder. They then call addNewRow, which copies the last row's values into a new row, clears the last row, and inserts the new row just above it. The idea is that the filled row moves up and an empty row stays last. On Mono's DataGridView, values written into the placeholder itself are probably not kept. addNewRow then copies nothing, and every part becomes a blank row.

The fix is to swap the order. I call addNewRow first. Since the last row is still empty at that point, it only inserts an empty row at the placeholder's index. The code then fills Rows[i], which is now an ordinary row. In the loop, i still advances by one per record, so it matches the placeholder's index before each pass and server order is kept. I could add rows with Rows.Insert directly, but the sibling forms all go through addNewRow, and reusing it keeps them consistent. Those forms need the same reordering, along with their comments and the addNewRow description.

Some edge cases need checking. addNewRow needs at least one row in the grid, so after Rows.Clear() I still need to confirm the placeholder is there. In addAd01, the duplicate check returns before addNewRow is called, so a duplicate pick leaves no stray empty row behind. The comments above the loop and on addAd01 have to describe the new order.

A test should cover three things. First, loading several records fills each row with all its AAD values in server order, leaving exactly one empty row last. Second, double-clicking a stock part puts it just above the placeholder with its values intact. Third, picking the same part again adds no row at all.